In ToggleDecoy in the remote recorder view model, the local that holds the decoy step keyword (DECOY_n_ON_OFF) is called tokenKeyword. That name suggests a token, not a decoy toggle, and it misleads anyone reading the flip-or-append logic. Rename it to say what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the editor view models, where other vague helper names are being made descriptive too.

ToggleDecoy builds the string DECOY_{decoy}_ON_OFF and stores it in tokenKeyword. When the editor is not recording and the selected command has that keyword, it flips the identifier between ON and OFF through CommitCommandEditing. Otherwise it appends a new step whose state is the opposite of decoy1On or decoy2On. Nothing in the method deals with a token, so the name makes a reader wonder whether some other keyword kind is involved. I am renaming it to decoyKeyword, which matches the interpolated value and the method's purpose.

The name is a method-local, so it appears only in its three uses inside ToggleDecoy: the keyword comparison and the two ScriptCommand.Simple calls. Nothing outside the method can depend on it. The same cleanup renames RaiseScriptState to RaiseHasScriptListChanged and IsKnown to IsEditableStep in the editor view model. Those are the same kind of clarity fix, and each rename has to cover every call site. This is a pure rename, so no new test is needed. Existing tests for toggling a selected decoy step and for appending alternating steps while recording should still pass unchanged.